Several statements across the codebase end in a stray doubled semicolon, and a couple of compression helpers build a byte array they never use. The harmless noise clutters reads and may trigger analyzer warnings. The cleanup should change no behavior.

In the player unit attribute loader, the assignment of m_PassiveSkillBook from int.Parse(Table_List[i].m_PassiveSkillBook) is followed by an extra empty statement. The same pattern appears in the NPC attribute loader for m_UnitCamp, in the Spawner shadow prefab getter, in SoundManager, in PlayerTeach, and twice in UIChooseLevel. The empty statements do nothing at runtime. The ByteCompress2 helpers each create outputBytes with outStream.ToArray() and then return outStream, so that local is dead too.

I am only deleting the redundant semicolons and the unused locals, and leaving the parsing and everything else alone. Removing ToArray drops a pointless copy and keeps the stream that is returned. The edits are purely syntactic, so there is nothing new to test. A build with no new warnings, plus the existing table-loading path still parsing the same values, is enough to confirm nothing moved.